After a bill is printed to PDF, Send Mail should always become available. Today, if the saved PDF cannot be opened (for example, no program is set to open .pdf files), the mail step stays disabled. The bill is written but cannot be mailed.

Once the PDF is written, the code sets the "[Bill Saved in]" label. It then builds a ProcessStartInfo from printcommand + "RetailBill.pdf" and calls pdfPrint.Start() to open the file in the associated viewer. Only after that does it set btnSendMail's Text, its Tag ("RetailBill.pdf") and Enabled. If Start throws, control jumps to the catch (Exception e1), so the button is never prepared. That happens when there is no .pdf association or on a machine without a viewer, such as a test run. Yet the file is already on disk, so the mail step has what it needs.

I will prepare and enable btnSendMail first, then open the PDF last. I could wrap Start in its own try/catch instead. Moving the call keeps the existing catch handling any failure, with no new error path. The other billing screens share the same ordering, so they need the same reorder. A test should print an opened bill to PDF and then check that Send Mail is enabled, tagged "RetailBill.pdf", and titled with the entry number. It should then check that the mail goes out, whether or not a viewer opens.